In the card picker's Dec_List_Button handler, the local that decides which deck slot a picked card fills is named `temp`. That name says nothing about its role, and the comment above it has to explain what `temp` means. Rename it so the code says that it holds the slot index. Behaviour must stay exactly as it is: the first three distinct picks fill slots 00, 01 and 02, and a fourth pick or a repeat pick changes nothing.

Today the handler clears ButtonOnClick, then sets `temp` to 3 if DecCharInfo already contains this card, or otherwise to the list's count before the add. If `temp` is below 3, DecBool is set and the card is appended. Equality checks against 0, 1 and 2 then write mon_id into the label of Dec_List_Item_00, 01 or 02. The value really is a slot index, with 3 acting as a "no slot" sentinel for full decks and duplicates. Calling it `slot` makes the four comparisons read directly as slot choices. I am doing the same kind of cleanup elsewhere in the project: `Temp` becomes `zone`, `temp` becomes `text`, `tarr` becomes `fill`.

I am keeping the rename purely mechanical. It is tempting to also cache the repeated GameObject.Find("Dum") lookups, or to fold the three label branches into one formatted name. I am not doing either, so that nothing observable can shift. The repeated Find calls and the ordering of the append before the label write stay as they are. The comment must change too, since it names the variable. Edge cases stay the same: a duplicate pick gets slot 3, so no add and no label, and so does a fourth pick. A test should still confirm that three distinct picks label items 00 to 02 in order with DecBool set, and that a repeat pick or a fourth pick leaves DecCharInfo and the labels untouched.